Several Amlak forms each parse file-number and filter boxes into decimals through their own private copy of the same lenient parse helper, where blank or non-numeric text counts as 0. The copies can drift apart. All of these forms should share one parse routine so that every box behaves the same way and there is one place to fix it.

Today this form turns txt_z_sh_file.Text into a decimal twice through an unqualified to_decimal call. Once it happens in the network branch that builds the class_tag with sh_file_z, and once it happens before querying tbl_amlak for noe_faktor_FK 1001. One of the sibling forms defines to_decimal privately as decimal.TryParse with a fallback of 0, and the other Amlak forms probably carry similar copies. I want a single shared static helper on Class_pelvevio. Each call site should name it explicitly, and the per-form copies should go, including the one in the filter form.

The calling pattern around the helper stays as it is: blank or whitespace text is checked first and yields 0, and the sh_file_z == 0 early return still guards the network path. The shared helper must keep the same result, which is 0 for unparsable text and the normal TryParse value otherwise. That keeps the zero guard and the tbl_amlak lookups unchanged. I still need to check whether this form has its own to_decimal to delete, so that the name is not ambiguous. A test should cover the shared helper's behaviour for empty, non-numeric and valid numeric input.